The eStringDownloadTable class is split across many source files, but the project will not build. Each part declares its own static table field, and one part is not marked partial. The class should compile, and every download-string ID should read from one shared table.

Right now this part, like each of the other parts, declares its own public static table field with a doc comment. Every getter in the part reads through that field. C# does not allow the same member to be declared in more than one part of a partial class, so these copies clash. The one part declared as a plain static class also conflicts with the partial declarations. Renaming each field per file is an option the code suggests, but it would split the data. Loading code would then have to assign every copy, and getters in different files could return values from different tables. Keeping a single field keeps the one-assignment behaviour the comments describe.

So I drop the field from this part and from the others, mark the remaining class partial, and keep exactly one declaration in one part. I still need to check which part that is. Some parts name the type unqualified and others as MasterConstTbResultProtocol.MASTER_ConstStringDownloadTable_a. I need to confirm both forms resolve to the same type, so that the getters bind to the single field. Dropping the `= null` initializers changes nothing, since a static field already starts at its default. A test should confirm the build succeeds and that one assignment to table is seen by getters in different parts. I should also check that no property name is repeated across parts.